On the inventory master page, and on several sibling pages, choosing "Select Branch" in the branch list writes the bare text "Inventory.aspx" into the response instead of navigating. Users see the stray text, and the page is not opened again. Choosing that entry should reload the current page.

When cmbBranches.SelectedIndex is 0, the placeholder "Select Branch", the handler calls Response.Write("Inventory.aspx"). That pushes the literal page name into the output and does not navigate anywhere. The same line appears in several pages, probably copied from one to the next. Inventory, group, category, promotions and stock adjust all share it. I am replacing each Write with a Response.Redirect. Each page redirects to itself, so InventoryMaster goes to InventoryMaster.aspx. Only the Inventory page itself still points at Inventory.aspx. Pointing every page at Inventory.aspx would just move the user to an unrelated page. Other pages with the same pattern still need a look. In the stock adjust handler, a startup script is registered before the branch check, and the redirect probably means that script never runs on this path.

The test posts back on InventoryMaster.aspx with cmbBranches set to "Select Branch" and cmbBranches as the event target. It checks two things: the HTML does not begin with "Inventory.aspx", and the final URL ends with "InventoryMaster.aspx".